Dynamic XProp trains a memoryless network wrongly when a batch holds more than one sample. Its backward pass runs back in time, but the error the terminator hands back apparently does not meet its own sample's input: errors seem to pair with mirrored inputs. So one batch of four moves the weight to 0.4 instead of the 0.6 that Static XProp reaches. With no memory in the network, both control systems should give the same weights. Fix it, and have the training tests cover Dynamic XProp the same way they cover Static XProp, so this stays fixed.

The training tests build one small net through the Train helper: Data feeds a WeightLayer that starts at weight 0 and is trained by the given rule, and both go into a DeltaTerminator. Train always attaches a fresh StaticXProp. The only Dynamic XProp check is at the end of the TrainB test. It builds its own net of Data wired straight into a DeltaTermGUI, with NoUpdateRule everywhere and no weight layer. So it checks that the terminator records its batch targets in order. It never checks that a weight is updated correctly.

That gap hides the bug. With batch length 4, the expected weight change is x'e = -60, which takes the weight from 0 to 0.6 at step 0.01. Under Dynamic XProp I expect the mirror pairing, which gives 0.4. Dynamic XProp runs the backward pass back in time. Inputs and outputs are kept time reversed in Buffer and OutBuffer for a twin that needs them, and a terminator's twin reverses its output through StoreOut. The catch is in the kernel run: when a capsule has no signals, it sets Executed to AlwaysExecuted and returns at once. The terminator's twin has no signal of its own in the backward pass; the error it passes back is the terminator's. So it takes that early return and never calls StoreOut. The error then goes out unreversed while the weight layer's buffered inputs are reversed, and sample one's error meets sample four's input.

The fix belongs in that early return. If the capsule has a Store and is an emitter, it still calls StoreOut before returning. I want the condition that narrow, not an unconditional StoreOut, so that capsules with no store or no output keep today's behaviour. I also considered reversing the error downstream in the weight layer's twin. That would put the order fix in the wrong place and break any other consumer of a terminator twin's output. I will also update the doc comment on the kernel run to say the terminator twin reverses its output even with no signal of its own.

On the test side, Train should take the control system as an optional argument and default to StaticXPropGUI. Its return type and the locals in the tests become XPropPanelHost, because that is probably the common base that exposes Attach, Validate, Mode, BatchLength, MaxEpochs and Run for both StaticXPropGUI and DynamicXPropGUI. I still need to check that XPropPanelHost really has all of these. Switching the default from StaticXProp to its GUI form should not change the existing step and rule tests, but I will confirm that they still pass.

The new test loops over both a StaticXPropGUI and a DynamicXPropGUI. For each, it trains with StepUpdate at step 0.01, batch length 4 and one epoch, and asserts the weight is 0.6 to ten places. Static pins the expected value; Dynamic must match it, and 0.6 rather than 0.4 is exactly what separates correct pairing from mirrored pairing. Train takes the host as a parameter and does not hand it back through an out argument, so the loop variable is the attached, validated host in Training mode.

The old hand-built Dynamic block in the TrainB test can then go. In its place I call Train again with a DeltaTermGUI and a DynamicXPropGUI, set batch length 2 and one epoch, and assert the same targets 2, 4, 6, 8. This checks TrainB's ordering on the same net as Static, now with a real weight layer in the path.